The version-parsing loop in the license code names its loop variable `cells`, but the variable holds a text prefix such as "Version: - ". The misleading name makes the regex construction harder to read and review. Rename it so the name says what it holds, with no change in behaviour.

The loop walks two literal prefixes, "SimplSharpPro Version: - " first and then "Version: - ". It escapes each one with Regex.Escape and adds a pattern that captures the version text up to the CRLF. The variable is called `cells`, which suggests table cells or a collection. A reader has to work out that it is just the prefix string. The same kind of unclear naming is being cleared up elsewhere in the same namespace, where names like `cis`, `cia` and `cic` become `assemblyName`, `answer` and `on`. So I'll rename `cells` to `prefix`, which matches the comment that already talks about the longer prefix being tried first.

This is purely a rename. The prefix order, the escaping, the capture groups and the null fallback to string.Empty all stay as they are. The variable is local to the foreach, so only its two uses inside the loop need updating. A response such as "Version: - 4.3.10 build\r\n" should still yield group 1 "4.3.10 build", major 4 and minor 3.